Connecting to a MYOB company file (for example with `-t 1`) reports success even when the sign-in is wrong, the company file is missing or the API cannot be reached. The failure only shows up later, when something is posted. Connect should fail straight away with the real error, so a bad setup is caught before any work is done.

Today `ConnectCompanyFile` does no checking. It stores the `CompanyFile` and builds a `CompanyFileCredentials` from the user ID and password, then returns True without contacting the API. A wrong password therefore only surfaces on the first real call, such as posting an invoice with `-t 2`, where the test currently expects a 401 message. A connect-only run with `-t 1` never touches the file at all, so it can't catch bad settings.

I'll build the credentials once and call `CompanyFileService.Get` with them, using `m_apiConfiguration` and `OAuthKeyService`. Any exception propagates before either field is set, and the instance we keep is the same one that was just verified. A full round trip is the honest check, because it covers a wrong sign-in, a missing folder and an unreachable API in one place, and a local check on the path could not do that. A malformed URI such as "Acme" should still fail with the "Invalid URI" text.

The tests need to change with it. The `-t 1` theory gains wrong-password and missing-folder cases. Errors now begin with "Encountered a communication error (file://", so the assertions switch to StartsWith. The file-count expectation rises from 8 to 9, probably because the `Get` call writes something, and that is worth confirming.